When two dynamite blasts overlap, the first blast can end up damaging the second blast's bricks instead of its own. Also, a reused dynamite ball callback keeps its effect object out of the pool and holds on to the previous ball. Each blast should hit only its own bricks, and reuse should start clean.

The blast queries colliders into `collider2Ds`, then builds `bricks` as a lazy LINQ chain: drop nulls, `Take(count)`, `GetComponent<BaseBrickEntity>`. It yields once before the foreach and again after each brick. The chain is only evaluated while iterating, so it reads the buffer across several frames. If another blast writes into the buffer in the meantime, this blast damages the wrong bricks. Adding `ToArray()` before the first yield copies the bricks out at once. That is simpler than giving each blast its own buffer and keeps the non-alloc query. The other explode and laser routines that read shared buffers need the same fix.

The callback also never returns `dynamiteBrick`. I'll override `Clear` to despawn it through `GameRoot.Pool` and null `dynamiteBrick`, `dynamiteCircle` and `Ball`. If `Clear` can run before anything was spawned, I still need to check whether `Despawn(null)` is tolerated. A test should run two blasts one frame apart and check each damages only its own bricks. It should also check that after `Clear` the effect is back in the pool and `Ball` is null.